The map control offers no way to pick a marker's icon, so every marker looks the same. Callers should be able to choose among the standard Google marker icons, with an unset choice still showing yellow. The map provider option for Bing should also be selectable under a Microsoft name.

The provider enum in MapControl.Classes lists GoogleMap, BingMapProvider, OpenStreetMapQuestHybrid and BingHybridMapProvider, with explicit values 0 to 3. To add a Microsoft name without changing stored values or behaviour, I make MicrosoftMap an alias equal to BingMapProvider rather than a fifth member. Existing code that compares against or persists BingMapProvider then keeps working, and any switch on the provider needs no new case. For icons, I add an enum whose members mirror the GMarkerGoogleType names (arrow, the colour, small, dot and pushpin variants, big_go, big_pause, big_stop, MarkerSizeLarge), so GMapControl can probably convert by name. I put none first so that a default, unset field is 0 and maps to yellow.

Elsewhere, the Marker class probably needs a field of this type, and GMapControl.AddMarker has to map it to a GMarkerGoogleType. I still need to check how it treats none and any unmatched name. A test should pin down that a Marker with no icon set comes back as a GMarkerGoogle of type yellow at the given latitude and longitude.